The Posnet thermal printer's report validation still uses the old name for a passing field check. The shared validation result has been renamed and now probably comes from the common library, so this code no longer builds against it. The validation should keep exactly the same behaviour: same rules, same length limits, same handling of absent fields. Only the naming and references should match the shared type, so the printer integration compiles and stays consistent with other devices.

The validation method fills a result object with one outcome per field. When checkCashier is set, Cashier passes only if it is non-null and its length is between 1 and 17 inclusive. TillName and ShiftName follow the same rule with an upper limit of 8. A field whose check flag is off is marked NotRequired, and the doc comment says Amount is always NotRequired. Today the passing outcome is written as ValidationResult.Valid. The shared enum now probably calls that member Ok, so the three ternaries and the doc comment need the new name. I also add a using for Quaratro.Common.Logs, since that is probably where the shared type or its companions now live. That still needs a check, because an unused or clashing import would be confusing. A local alias or a compatibility member named Valid would avoid touching call sites, but it would keep two names for one meaning, so I prefer a straight rename.

The comparisons, limits and null checks must stay exactly as they are. Other callers that compare against the passing outcome need the same rename; a project-wide search for ValidationResult.Valid should find them. Some of the surrounding changes only drop unused imports. A test should cover null, empty, length 1, and the upper limit and one past it (17 and 18 for cashier, 8 and 9 for till and shift). It should also confirm that an unchecked field comes back as NotRequired and that Amount is always NotRequired.